The game-data class has picked up small quality problems that make it harder to read and maintain. A public flag has a misspelled name, "Eevryplay" instead of "Everyplay". The player's default language is a bare number with no link to the language enum. A loader declares a local it never uses. The save-parsing methods use an unhelpful array name. Some float divisions carry casts they do not need. Please tidy these up with no change in behaviour, so that the code reads clearly and warnings and typos stop spreading to callers.

Right now `GameData` exposes `isEevryplayEnable`, a public bool whose name is simply misspelled. Anyone who writes the correct spelling gets a compile error, and the typo spreads to every caller. I want it spelled `isEveryplayEnable`. Because the field is public, every place that reads or writes it has to be renamed in the same step, so I still need to search the project for the old name before I finish. If I miss one, the build fails rather than behaving oddly, which at least makes the omission easy to spot.

`PlayerData.lanType` defaults to the literal 7, which only makes sense if you know the `LanguageData.LanType` enum layout. I'll write it as `(int)LanguageData.LanType.NONE` instead. The point is to keep the same default value, so I need to confirm that `NONE` really maps to 7. If it doesn't, this tidy-up would quietly change the language a fresh player starts with, and I don't want that. In `LoadEditorData` the `StreamReader sr` local is declared and never used, so it goes. Nothing else in that method changes.

In `isiPhoneX` both operands are cast to float. Casting `Screen.height` alone already makes the division floating-point, so the second cast is noise. The 1.9f comparison and the examples in the comment (2.17 for 1125x2436, 1.78 for 1080x1920) still hold. I'm leaving the cast on the numerator in place on purpose: dropping both casts would turn this into integer division and break the check. In `initialize` and `initializeWithFileData` the split array is called `data1`, which is easy to confuse with the `data` field that `initialize` assigns from it. Renaming it to `fields` fixes that. Parsing order, the `^` and `,` separators, and the check that only reads mute when there is more than one field all stay exactly as they are.

The same kind of tidying applies elsewhere. There is a redundant `base.` before `Invoke` in the splash screen and an unneeded `(float)` on `level` in the time-mode budget formula. `GameUI` has a stray double semicolon, and in its share dialog it looks up `WeiboButton` a second time into `weibo_` instead of reusing `weibo`. For that last one I'll check that `weibo` already holds that button at that point. None of this should change behaviour. A test should confirm that a save string like the one `initialize` expects parses into the same tips, level, hints and skins as before. It should also confirm that a new `PlayerData` keeps a `lanType` of 7, and that `isiPhoneX` returns true for 1125x2436 and false for 1080x1920.